The statement-transactions screens fail whenever they load data. Listing all rows, jumping to the first, last, previous or next row, and the query that takes the optional transaction-party filters all produce a stored-procedure CALL that the database rejects, so users see errors instead of results. Every one of these generated CALL statements should be well-formed and accepted by the database, for all combinations of optional filters. Sibling models (the topup channel and client lists, among others) have the same fault and should work again too, because browsing and searching depend on them.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each assemble a string starting with "CALL " plus SysDataSP (default "WsEcoGetStatementTrans_SysData"). They then add an opening parenthesis, a quoted mode literal such as 'All' or 'RowNext', the quoted user entry ID and session ID (each defaulting to "-1"), the search value from Utils.valNull, and then either the page number and page size or the row id, formatted with the invariant culture. The string stops after that last number. The parenthesis opened right after the procedure name is never closed, so every statement is invalid SQL and the database refuses it before the procedure runs.

The instance method further down has the same fault. It builds a CALL with a variable argument list: each optional filter, including TransPartyPhoneCsv_1, BankUniqueID_1, TransPartyBankAccountFK_1 and TransPartyBankAccountFK_2, is added through its own parenthesized conditional that gives either an empty string or a comma plus the value. The expression ends after the last conditional, so the parenthesis is never closed there either.

The fix is to append a single ")" at the end of each return expression. For the navigation builders that is simple. For the filter method, the closing parenthesis must sit outside every conditional, after the last one, not inside any branch. If it were attached to the TransPartyBankAccountFK_2 branch, it would vanish whenever that key has no value. Because each conditional is wrapped in its own parentheses, appending + ")" after the final one joins the string as intended and does not bind to the ternary. I also considered a shared helper that wraps procedure name and argument list, or moving to command parameters. Either would touch every model and every caller. The sibling models are being fixed in the same way, by adding the missing parenthesis, so I keep this file consistent with them and make the smallest change. I add nothing beyond the parenthesis, so no trailing semicolon.

Edge cases. When every optional filter is null or has no value, the filter query must still end with a closed parenthesis directly after the last mandatory argument. When all filters are present, the ")" must come after TransPartyBankAccountFK_2's value. For the navigation builders, an empty search still goes through Utils.valNull. Whatever it returns, the parenthesis has to follow the id or page size. Session values missing from the session fall back to "-1" and must not change the structure.

Other files need the same correction. The topup channel and client models build CALL strings with pageNo/pageSize or fixed numbers such as 1, 99999 and -1 before the id, and they lack the closing parenthesis too. Another model builds its arguments with double-quoted search text and has the same gap. Other models in the project probably share the pattern and still need a look, since they were likely written from the same template.

A test should call each builder with known inputs and assert the exact resulting string, or at least that it ends with ")" and that its parentheses balance outside quoted literals. For the filter method, the test should cover no optional filters, only the first, only the last, and all of them. That confirms the parenthesis stays in place and appears exactly once whichever conditionals contribute text. A non-default SysDataSP value should also appear verbatim in the output.